The union collection, which presents many observable collections as one flat list, goes wrong in two cases. When any source collection, or the list of sources itself, raises a Reset (for example after Clear), the union is not brought back in line with its sources. Subscriptions to sources that are no longer present may also stay attached. When a source collection is moved to an earlier position in the list of sources, its items are removed at the wrong offset, so the flattened list ends up out of order. The union should always match its current sources, in order, after any of these notifications.

There are two handlers. observedCollection_CollectionChangedBulk handles item changes inside a source. The second handler reacts to changes in _observedCollections, the list of sources. Both assume that OldItems, NewItems and the starting indexes are meaningful. For a Reset, the comment already notes that the items are null and the indexes are -1, so neither handler can map the event onto _masterList. I will not try to work out a delta. On Reset from either side, I will rebuild from scratch in a single helper, rebuildFromSources. It unsubscribes and drops from _hasEvents every collection that is no longer in _observedCollections. It then empties _masterList and refills it from each source in order, subscribing any source not yet tracked. _hasEvents.Add returns a bool, so it guards against subscribing twice. A rebuild is coarse, but Reset already means "start over", and this keeps the Reset path free of index arithmetic.

The Move bug sits in the source-list handler. The offset for removing old items is taken after _observedCollections has already changed. The existing comment says sources before OldStartingIndex are unmoved, which is true for removals and for moves to a later position. When sources move earlier, though, they now sit before OldStartingIndex, so itemIndexOfCollection(OldStartingIndex) counts their items as well. The fix is to take itemIndexOfCollection at OldStartingIndex plus the number of moved sources, then subtract the summed Count of the moved collections. That gives back the position where their items began in _masterList. Moves to a later position keep the current calculation.

Tests should cover four cases. Clearing or resetting a single source yields a union equal to the concatenation of the sources. Resetting the list of sources unsubscribes the removed collections, so later edits to them do not show up in the union. A reset followed by re-adding a source does not subscribe it twice. Moving a source earlier, and moving one later, both keep the flattened order correct, including when the moved sources are empty.